The animation timeline view has several faults that users run into. When an animation's start time is not zero, the range-highlight markers on the slider sit in the wrong place, and dragging the slider jumps to the wrong frame. In mirrored mode, the preselected part is sometimes renamed wrongly, so the wrong part is selected. The coordination and antagonist joint highlights never light up, because each checks the wrong button's state. Tapping a part that has no entry in the info table crashes. The view should work correctly for all of these cases.

In the animation update path, the slider positions for the angle markers come from `(angleStartTimer - initTime) / endtime`. That only gives a 0–1 value when `initTime` is zero. Clips that start later come out squashed and shifted. The slider control has the same mistake in reverse: it maps the value back with `sliderValue * endtime + initTime`. I'll use the span `endtime - initTime` in both places, so the forward and inverse mappings agree. Fixing only one side would make dragging and playback drift apart. A test should pin down that a clip with a non-zero start time gives slider 0 at `initTime` and slider 1 at `endtime`, and that the marker for a given time matches what the drag handler converts back. A clip where `endtime` equals `initTime` would divide by zero. I'll check whether any animation data can produce that.

For the mirror case, `initSelectModelName.Replace("L", "R")` replaces every capital L in the name, not only the side marker. Any name with another L in it turns into a part that doesn't exist. Matching `_L` → `_R` targets the side suffix. A name with `_L` somewhere other than the side suffix would still be rewritten, so I want to look at the actual naming before I call it done.

The joint highlight branch picks between the active-joint, coordination and antagonist lists. All three conditions read `jrAnimBtnElements[0].layer`. So the coordination and antagonist branches only run when the first button is on, and even then the first branch usually wins. They should read elements 1 and 2. I assume the buttons are ordered to match the lists; that needs a look at where `jrAnimBtnElements` is filled.

In the two places that build the joint's Chinese label, `infoDic.TryGetValue` can leave `m` null, and then `m.Chinese` throws. I'll fall back to the object's own name, as the artery/nerve controller will do for its label. The mirror suffixing after it keeps working on the fallback string. A test should click a joint that is missing from `infoDic` and expect a label instead of an exception.

There are a few smaller items. `current_am_no` is not updated in the method that opens an animation, so I'll set it from `am_no` before `ChangeView`. The load callback may read it. `dateTimeSecond` gets the same per-frame increment as `blankTimeSecond` in the update loop, matching the artery/nerve controller. Whatever reads and resets it probably expects it to advance here, and I'll check those readers. The imports of `Com.Rainwolf.Reactnativeunitybridge`, `GameControllerPure` and `GameControllerOperation` look unused in this class, so I'll drop them. Nothing referencing them should remain, and I'll confirm the class still compiles without them.